The flag passed to `InvoiceParty.FromEbo` is named as if it only covered inbound external invoices. In fact it marks whichever party is external: the seller under self-billing, otherwise the buyer. The name misleads readers and should say just "external". The file also carries an unused namespace import that should go.

`Invoice` builds both parties through `InvoiceParty.FromEbo` and passes a named flag from `ctx.ApiFlags`. For the seller it is set when `External` and `SelfBilling` are both present. For the buyer it is set when `External` is present without `SelfBilling`. So the flag means "this party is the external one", and the "inbound" in `isInboundExternal` describes only part of that. I am renaming the parameter in `FromEbo` to `isExternal`. Because these calls use named arguments, both call sites here must change with it or the build breaks. Other callers of `FromEbo` still need a look.

I am keeping the boolean logic and the named-argument style exactly as they are. Only the name changes. The `Seldalia.Envoice.PostProcessing` import looks unused here, so I drop it and let the compiler confirm. A test should pin the flag mapping: with `External` plus `SelfBilling` only the seller is external, with `External` alone only the buyer is, and with neither flag no party is.